In the menu UI script, the three fields holding the review, contact and help buttons are named cr, cr1 and cr2. Nothing in those names tells a reader which button is which. The only way to know is to find the tag lookups in setup and map each one back. That makes the scaling code and the enable/disable code during image loading easy to misread or get wrong. Please give these fields names that say what they hold, with no change in behaviour. The menu slot script has the same problem with its MoveMenu reference, named ob.

ManageUiMenu keeps three private GameObject fields, cr, cr1 and cr2. It fills them in setup by tag: "review", "contact" and "menuHelp". It then uses them in three places. The first scales them, giving the review button 0.1 and the other two 0.08, with the y value multiplied by aspectRatio so their proportions hold. The second is the loading-start path, which sets isReview, isContact and isHelp to false while the cover collider blocks input. The third is activateSlot, which sets those flags back to true. The flag use sites cast GetComponent to SendToReview, SendToContact or helpcard, and that cast is the only local clue to which field holds which button.

The problem is readability, not a bug. With numbered names, a swap such as scaling the wrong button, or setting isContact on the help object, looks just as plausible as the correct code. It would only show up as a cast failure or a wrong visual. I'll rename the fields to reviewButton, contactButton and helpButton so each use site explains itself. I'm keeping the fields as three separate GameObject references, not caching the component references or folding them into a collection. The scaling step works on the GameObject's transform and the enable step works on a component, so both uses still need the GameObject. Restructuring would also turn a pure rename into a behaviour-adjacent change.

The fields are private, so the rename stays inside this class: the declarations, the tag lookups, the three localScale assignments and the six flag toggles. I need to catch every reference, because a missed one is a compile error rather than a silent fault. The tag strings, scale factors and flag values stay exactly as they are. No Unity serialization is involved, since the fields are private and set at runtime, so no scene or prefab data depends on the old names.

The same naming problem appears in MenuSlotUnitCube. There, a private MoveMenu field called ob is taken from the "MenuBg" object in Start. It is used for recordDragStart on mouse down, for moveTarget on drag, and for starting the snapper coroutine when a release doesn't load the level. I'll rename it to menu alongside the other change. It is also private and only used within that class.

No test should see a difference. The checks worth making are that the project compiles and that the menu behaves as before. The three buttons should scale the same way across aspect ratios. They should become unresponsive while slot images load and responsive again afterwards. Dragging and snapping the menu from a slot cube should still work.